The test for the rival's dance round does not exercise the real game path. It reaches into a private coroutine through reflection and feeds it a hand-built effect list, so it only proves that a list we make up gets played. It says nothing about what actually happens in a live show. The test should drive a real show and check that the rival's round plays the effects drawn for her. An effect slot meant for a dancer she doesn't have must stay inert, and nothing may throw.

Today the test enters the dance scene and builds a list of GameSceneEffectData with stage indices 2, 3 and 7. It then looks up the non-public PlayEffect through reflection and runs it with the scene's m_CurRoleTeamDatas. Finally it asserts which stage particle systems are playing. That ties the test to a private method's signature and to data the game never produces. It also passes the player's team instead of the rival's, so it never checks that her own crew is used.

I want to start the show through the normal StartShow helper instead. Her round's seeded draw opens with light 2 at 1.7 s, and she dances alone. So Light2_0 should start following a dancer, while 2_1 and 2_2 have nobody to follow. I poll GameDanceEffectLightTag.isFollowPlayer in 0.1 s steps, capped at 600 iterations, so a regression fails instead of hanging. Then I assert that the light's followParent sits under the first entry of m_BattleRoleTeamDatas, read with the Field helper. That pins the effect to her role and not to the player's team. Absent crew members showing up as an exception would be the likely failure, so I also assert that no log line contains "Exception".

Other tests are being tightened in the same direction. They check object identity and state at the moment of a scene load rather than loose equality, so this fits. The seeded draw is the fragile assumption here. If the seed or the effect table changes, the comment and the light name need revisiting.